The voucher operations of the loyalty card service still throw NotImplementedException, so a till cannot check a voucher, redeem it, or undo a redemption. All four forms should work: with or without an explicit company and language, and with or without a card and receipt. A query should report the voucher's value and status. Redeeming should record who used it: unit, register, cashier, card and receipt. A voucher that is already used must be refused with a localized message. An unknown code should say it was not found, and a revert should make the voucher usable again.

Today GetSetVoucherInfo and GetSetVoucherInfoLite throw NotImplementedException in all four overloads. Any client calling the voucher operations gets a fault. The card operations further down in the class already work against Postgres through Open, Command and GetMessage, so the voucher work can follow the same pattern. The overloads without a company and language can fill in this.SifraPreduzeca and this.JezikId, and the explicit ones can call WriteLog before doing any work.

All four entry points do the same thing, so I will write one private helper, Voucher, and have every overload delegate to it. The Lite form is the full form with null passed for card and id_racuna. Duplicating the logic per overload would only invite drift. The helper first works out the effective target status. revertToActive forces Active no matter what voucherStatus says, and otherwise voucherStatus is used as given. A null target means the caller only wants a report.

I could do everything in one conditional UPDATE with RETURNING. But the caller needs to tell "not found" apart from "already used", and both need their own message, so I read first. I select status and value for the company and code. If no row comes back, I return with the VoucherNotFound message. I close the reader before calling GetMessage because that call reuses the same connection and Npgsql allows only one open reader per connection. The stored status text is parsed back into VoucherStatusType with Enum.Parse, and value is read as a decimal.

Next I decide whether to write. I write when there is a target status, except when that target is Used and the voucher is already Used. The write sets status, cardno, fk_oj, brojkase, fk_kasir, id_racuna and changed = now(), so the row shows who last touched it. For the Lite form, cardno and id_racuna end up NULL. After a write, the returned Status is the new one and IsValid is true. When nothing is written, either because it is a report or because it is a repeat redemption, IsValid is true only if the voucher is Active. Otherwise the message comes from VoucherUsed. An explicit Active on a Used voucher, or a revert, does write, which is what makes undoing a redemption possible.

On the test side, the service tests call the voucher operations through a WCF channel, and the hosted-service helper should open that channel explicitly before returning it. Tests should pin down several behaviours. Using a fresh voucher succeeds and returns its value and Used status. A second Used request fails with "Voucher already used.", and so does a plain report on that voucher. The row keeps the card, cashier and receipt from the first use. A revert makes the voucher Active both in the reply and in the table. The Lite form leaves cardno and id_racuna NULL. An unknown code sent with an explicit company and language returns the not-found message in that language.

One more thing still needs a look. The exact texts behind the VoucherNotFound and VoucherUsed keys come from the messages table through GetMessage. The expected strings in the tests have to match whatever is stored there for each language.